The portal and entity test classes each keep their own private copy of the loop that ticks the engine at 60 frames a second, and their own way of collecting the array payloads of sent Photon events. The copies have already drifted apart. I want one shared version that both test classes use, so future tests don't copy the loop again.

Right now PortalTests has a private Run(seconds) that ticks Engine at 1/60 per frame. EntityTests has a Run that also takes an optional per-frame callback. EntityTests also has a SentSince(sent) that casts each sent event's Content to object[] and drops nulls. PortalTests has its own SentSince(sent, length), which repeats the cast and null check inline and also filters on payload length and a trailing Vector3. The test helper class Patched already exists and is shared, so it is the natural home. I will put the callback-taking Run and the one-argument SentSince there and bring them in with a static using.

The portal-specific SentSince overload stays in PortalTests, because its length and Vector3 filter only means something for grab links and crossings. It will call Patched.SentSince explicitly, because inside PortalTests the name SentSince finds only the two-argument version. The null check moves into the shared helper. Patched needs System.Linq for this. The tests themselves should behave the same: the same frame counts and the same filtered payloads.